The two helpers that check whether a heat, or a lane within a heat, already has records use a local variable called pCommonEntryKyogiNoSelect108 for their SQL_SEL0340 query. The name looks like it belongs to some other query. It makes a reader think the code runs a common entry/event-number select when it really runs SQL_SEL0340. Please give that variable a name that matches the query it holds in both helpers. Behaviour must stay exactly the same: same parameters, same query, same row-count and lane-filter results.

IsKirokuAriByKumiNo and IsKirokuAriByLaneNo follow the same steps. Each builds a SQL_SEL0340 with fresh SQL_SEL0340Parameters and fills in TAIKAINO from m_TaikaiNo. KYOGINO, SUBNO and ROUNDNO come from m_Data, and KUMINO comes from the heat argument. Then each calls DataAccessClient.Evaluate. The heat helper returns true when the first result table has any rows. The lane helper runs DataTable.Select with "LANE = " plus the lane number on that table and returns true when any rows match. Both keep the query object in a local named pCommonEntryKyogiNoSelect108.

That name is the whole problem. It describes neither SQL_SEL0340 nor what these methods do, and the trailing 108 looks like a different query identifier. Anyone scanning the class could think these checks run another statement, or go looking for a "108" query that has nothing to do with them. The comment above the heat helper's return statement already talks about SQL_SEL0340 rows, so the variable name also clashes with the nearby text.

I'll rename the local to sel0340 in both methods. It is short and points straight at the SQL class. I also considered pulling the shared setup into one helper that returns the evaluated result. The two methods build the same query with the same parameters, so that would remove duplication. But the task is only about readability of the name, and merging the methods changes their structure beyond what is asked. A pure rename keeps the risk close to zero and the review trivial. I'm leaving the duplication for a separate decision.

Because the variable is a method-local, no other code can refer to it, and no other file needs to change. Every use inside each method has to be renamed together. That means the declaration, each parameter assignment, the Evaluate call, and the ResultSet access in the return or Select line. Missing one would break the build, not cause a silent change. The parameter values, the table index 0, the Count > 0 comparison and the Select expression all stay exactly as they are. So edge cases such as an empty result, or a lane with no match, behave as before. The lane filter still uses the string-built "LANE = n" expression, and I'm not touching it.

No new behaviour needs testing. If tests exist around these checks, they should still pass unchanged. A useful check would show that IsKirokuAriByKumiNo returns true when SQL_SEL0340 returns rows for the heat and false when it returns none. It should also show that IsKirokuAriByLaneNo returns true only when a returned row has the requested LANE. A successful compile is the main guard that the rename is complete.